When two background flyers reach their finish point in the same pass, only the last one found leaves the flying-background list. The other is destroyed but stays listed, which can cause errors later in the run. Every flyer that finishes in a pass should leave the list.

In the Controller's pass over flyingBackgroundList, each object within 5 of its FlyingObject.finishDistance is hidden and destroyed. Only delNum is kept, though, so a single RemoveAt(delNum) drops just the last one found. Any other finished object stays in the list as a destroyed reference until a later pass finds it again. That pass then touches a dead GameObject, which probably explains the errors. Tracking an array of indices would work, but removal while indexing is fragile. Finished objects are already inactive, so I remove every entry whose activeSelf is false, still only when delNum >= 0. This should also clear anything else left inactive in the list, which I think is fine but still needs a check.

The existing test only covers a single flyer. I am adding a case to ChallengeTests that scrolls until exactly two FlyingObjects exist and keeps moving both to their finishDistance. It then scrolls further and asserts that both are destroyed and that Engine.Errors stays 0.